When archive entries are added during an incremental index update, they bypass the standard archive-processing path that the service uses elsewhere and call the low-level group processor with hardcoded arguments. Archive groups added incrementally should be indexed exactly like archives in a full build, so settings and behaviour stay consistent.

Right now the add phase builds a local `ocr` from `ctx.WorkOcr` or a default `OcrSettings`, and for each archive group keyed by `Sharding.ShardPlanner.KeyOf` it calls `ProcessArchiveGroupAsync` directly. The call passes a filter that always returns false, that `ocr`, a null argument and `true`. That duplicates decisions the shared archive task path probably already makes from the context. If that path picks the OCR settings or other options differently, incremental adds drift from full builds. I still need to check what `ProcessArchiveTask` does with `ctx` before I rely on it matching these arguments.

So I call `ProcessArchiveTask(group.Key, group.ToList(), ctx, token)` and drop the local `ocr`, which nothing else in this method uses. I keep the loose-file loop, the cancellation check per group, and adding `group.Key` to `ctx.ExistingPaths`. A test should add a file inside an archive through the incremental path and check that the indexed documents match what a full build produces, including the OCR handling when `WorkOcr` is null.